The variable holding the one bid value that the last bidder may not pick is named as if it were a valid value. Readers of the bid button setup can easily misread it as the allowed bid. Give it a name that says it is the forbidden bid, with no change in behaviour.

Right now the control builds the bid buttons. When three bids are already in Round.BidsList and their sum does not go over Round.StartCardCount, it stores StartCardCount minus that sum in a nullable int called lastRoundValid. It then disables the button whose index j equals that value. The comment above says this is the value that would make the bid total equal the card count, so the value is the one that is forbidden. The name says the opposite, which invites someone to "fix" the comparison and break the rule.

I am renaming the variable to forbiddenBid in its declaration, its assignment and the comparison that disables the button. The logic stays exactly as it is: it stays null when fewer than three bids exist or when the sum already exceeds the card count. Behaviour is unchanged, so existing tests should simply keep passing. A check that 5 cards with bids 1, 2, 0 disables only bid 2 is still a useful guard.